The two biometric enrolment buttons in the user editor still go through the old biometric plugin wrappers (the plugin's AuthData hashtable and its own dialog). The enrolment dialog now ships as an assembly in the program's runtime folder, and both buttons should use it. Each button should be enabled only when its dialog's assembly is present there, not when the old plugin says it is installed. After the user confirms, the captured templates must reach the editor in the form it already reads, so saving works as before. Cancelling, or a missing dialog, must leave the user's biometric data alone.

Today btnBioRead101_Acs_Click creates a CBiometricPlugin, and btnBioRead102_Acs_Click a CBiometricPlugin2. Each fills a hashtable with UserName, TemplateList, Result set to False, CpuType, IV and so on, assigns it to AuthData and calls ShowDialog(Me). When that returns true, the handler sets the status label to EditStatus_MODIFY, enables the delete button, reads the hashtable back from AuthData and branches on Result. The form setup enables the buttons through bio.IsInstalled() and bio2.IsInstalled(). That ties both the enablement and the enrolment flow to the plugin wrappers, not to the dialog assembly the program now installs.

This file already has loader functions. LoadJoumonForm probably uses reflection on the assembly at getDLLPath, LoadJoumonForm2 probably does the same for getDLLPath2, and they return the dialog or Nothing. So I want one small helper that both handlers share. It takes the dialog and the hashtable the handler built. If the dialog is Nothing it returns False. Otherwise it sets UserName and StoredTemplateList from ht, shows the dialog modally and returns False unless the result is DialogResult.OK. On OK it writes CapturedStoreTemplate to UserTemplate, CapturedMatchTemplate to MatchingTemplate and True to Result, then returns True. The rest of each handler can stay as it is, reading from ht. I don't want to rewrite the downstream code around the dialog's properties, because the hashtable contract is what the existing save path already understands. Changing that path too would double the risk.

Some edge cases. If the assembly is missing or fails to load, the helper returns False, so the label and delete button stay untouched. The same holds when the user cancels. The DirectCast on TemplateList assumes the handlers keep storing a StringCollection there, and they do put cmpList in. Keys such as CpuType and IV are no longer touched by anything between setup and read-back. The code after the Result check should be checked for whether it expected the plugin to fill them. The existing comment says the label changes whenever the dialog returns true, before Result is read. With the new flow, Result is always True whenever the helper returns True, so the False branch becomes unreachable. That needs a look rather than an assumption that it still does something.

In the other file, the button enablement has to change to match. It should use File.Exists(getDLLPath()) and File.Exists(getDLLPath2()) in place of IsInstalled(). The unused CBiometricPlugin instances there could go later. Nothing else in this file should need to change.

A test should cover four cases. With the assembly absent, the button is disabled, and the helper returns False without changing ht. Cancelling leaves Result False and the labels unchanged. Confirming puts the two captured templates under UserTemplate and MatchingTemplate and sets Result to True. Last, UserName and the stored template list reach the dialog unchanged.